In the stock-card (kardex) query, the summary row that carries the opening balance returns StockOperKindCode as the number 0. The real transaction rows probably return it as text. Combining the two can fail or give an inconsistent column type. The summary row should return an empty text value for that column, so the report loads cleanly.

In the SQL script that creates WarrantyKind and the report objects, there is an aggregated balance row. It fills most of its descriptive columns with N'' placeholders, such as OperKindName, OperDesc, OperNo2 and Descript. StockOperKindCode, however, is filled with the numeric literal 0. If this row is merged with detail rows where StockOperKindCode is a string, SQL Server has to settle on one column type. A numeric literal can push the result toward int and break the conversion of real codes. Even when it works, the column type differs from that of the other rows. I will use N'' to match the neighbouring placeholders. OperKindCode and FILO are genuinely numeric, so they stay 0.

The same statement lives in a second script and in an embedded command string in the C# data layer, Dorsanex.Data. That copy uses '' instead of N'', and I keep its existing style. All three copies have to change together so every code path returns the same shape. I should still check that StockOperKindCode is really declared as a character column in the target table or typed dataset. A test should run the report with an opening balance alongside detail rows whose codes are not numeric. It should confirm no conversion error occurs and that the balance row shows an empty code.